The trading-core services, such as the quote service, wait for the framework to announce that the system is ready before they connect. Today the startup sequence never sends that announcement, so they never connect. Startup should signal readiness once the main window is ready.

The host's startup sequence raises ComponentsReady, then LOADED_AGAIN, LOADED_COMMON_AGAIN and MainWindowReady on the main control's class. It then hooks window activation, shows the window if Prop.IsShowMainWindow is set, and runs the application. The quote service's Init registers for the "I4_SystemReady" framework message, and OnFrameworkMessageEx connects the quote client when that message arrives. Nothing in this sequence sends it, so the services sit unconnected.

I want to send it with Func.SendMessage from typeof(Host) as a MessageType.Framework message with no data, right after MainWindowReady. At that point the components exist and have registered for the message. It also goes out before the window is shown, so the connection starts even when the window stays hidden. I would not reuse a Status raised through Raise. Raise goes through the main control's I4EventInitialize, but the services listen for a framework message. I'll add the new step to the class's documented order. A test should check that a service registered for "I4_SystemReady" receives the message exactly once, after MainWindowReady and before application.Run.